Three test classes each keep their own copy of a helper that reads an object's world position from the host's scene listing, and the copies behave differently. I want one shared version that every test uses, so position checks work the same way everywhere.

Today NukeTests and MiscModsTests take the first "@ (x, y, z)" anywhere in the scene output and assert that a match exists. DroneTests requires a "[Scene] " line whose path is exactly the given one, and returns null on a miss. The drone tests depend on that null, for example when polling for FPV_Explosion or checking that FPV_Drone is gone. The looser copies can also read the wrong line when the filter hits several objects. I'll put one helper in Play. It escapes the name and requires it right before " @ (", which means the object's path must end with that name. It returns null when nothing matches, so it never asserts.

Dropping the assert means a missing object in the Nuke or MiscMods tests now fails with a null dereference instead of a clear message. I accept that trade-off. A "last" option picks the final match for tests where several objects share a name. Once every caller switches over, the Globalization and Regex usings those files no longer need can go. The drone exact-position checks and the null assertions should keep pinning the behaviour down.